When a user's profile has a street address but no city, state or zip, the profile page cuts the street itself short. For example, "1 Main St" loses its final character. The street should show in full, and the existing formatting for fuller addresses should stay as it is.

The address getter in the view model builds fullAddress piece by piece. Each piece ends in either a newline or ", ". At the end it always drops two characters on the assumption that the trailing separator is ", ". That holds when the last piece is city, state or zip. When only the street is set, though, the string ends in a single "\n", so cutting two characters removes the newline and also the last letter of the street. I'll make the trim depend on what the string actually ends with: one character for a newline, two otherwise. This is a smaller change than reworking the builder into a join, and it keeps the current outputs for the other cases. I'll also update the comment so it says one or two.

The test should create a user with only address "1 Main St" set. It then signs in, opens the profile from the drawer, and checks that the exact text "1 Main St" appears. That pins the street-only case, which is where the truncation happens.